When text with no [table]...[/table] block goes through the table conversion, it should come back exactly as it went in. Today it loses its line breaks, so ordinary multi-line text is collapsed into a single line.

The converter begins by stripping every "\r\n" from _inptxt so that a row split across lines still matches between its start and end tags. It writes the stripped text back into the _inptxt field. The stored input is what gets returned when no table is found. Because the field has already been overwritten, that fallback result has no line breaks, and the user's text is damaged even though nothing was converted.

I want to keep the field untouched and strip the breaks into a local variable, inptxt. That local feeds the [table]/[/table] check and seeds _outtxt. The table path then behaves exactly as before, and only the no-table result changes. I could instead re-add the breaks afterwards, but that cannot rebuild where they were. Other readers of _inptxt probably need a look too. A test should feed multi-line text with no table and assert the output equals the input.